The world screen code reads global game values and base string values by bare numeric index, for example `g_lis_GV_I[25]`, `g_lis_GV_I[18]`, `g_lis_GV_I[0]` and `g_lis_BaseValue_S[79]`, `[146]`, `[235]`. Nobody can tell what these mean without looking up the table. The same slot also gets referenced in different styles across the partial class files. I want the commonly used entries referenced by meaningful names, consistently across the world screen. That makes the code readable and less error-prone. Behaviour must stay exactly the same: same values read and written, same form fields posted, same scene actions triggered.

Right now this part of `iGUICode_World` uses raw integers everywhere it touches `XML_DB.g_lis_GV_I` and `XML_DB.g_lis_BaseValue_S`. Several places use them:
- the region request check in startup, which tests slot 25 against 10 before calling `postRegion`
- the daily reward update, which adds slot 49 into slots 18 and 31
- the track next/prev handlers, which call `Scene_Action` with base strings 79/80 and 79/81
- the post coroutines (`PostText`, `PostAddCoins`, `PostPurchased`, the score, device and indiv posts), which build a `WWWForm` from base strings 93, 94, 95 and so on, add a hash field under 146, and mix 235 into `Md5Sum`

Each of these literals is a silent contract with the XML table layout. A typo like 24 for 25 would compile and quietly post the wrong value.

The fix I want is to swap the most repeated literals for named references, without touching logic. Sibling partial files already point at a naming scheme. One already uses `(int)XML_DB.E_GV.CAR_SEL`, and others are moving toward `LIST_GLOBAL_I.MONEY`, `LIST_GLOBAL_I.DIA` and `LIST_GLOBAL_I.CAR_SEL`. For the integer globals I'll use `LIST_GLOBAL_I`, whose members can index the list without a cast, so they are probably int constants. That keeps call sites short and replaces the older `E_GV` enum form for consistency.

The base strings get an enum, `XML_DB.E_BaseValue_S`, cast to int at each use. Global values and base strings are separate tables, so they need separate name sets rather than one shared enum. The mapping for this file is:
- slot 25 → `CHECK_SERVER_UDID`
- slot 18 → `GAME_DAILY_SCORE_TOTAL`
- slot 0 → `MONEY`
- base string 79 → `ACT_SHOW`
- base string 80 → `PRICE_COINS`
- base string 81 → `PRICE_COINS_GEMS`
- base string 235 → `uKEY`
- base string 146 → `END_KEY`
- base string 93 → `GIFT_PHP_STR`

Some of these names are unclear next to how they are used. `GIFT_PHP_STR` labels the field commented as Uid, and `CHECK_SERVER_UDID` holds the server-assigned UID. I'll keep the names as the enum defines them rather than renaming here, and maybe revisit that later.

The real risk is numeric drift. Every named member must resolve to exactly the old literal, or the coroutines will send different field names or wrong values. Nothing would fail at compile time. So I need to check that `E_BaseValue_S` ordinals line up: `ACT_SHOW` must be 79, `PRICE_COINS` 80, `PRICE_COINS_GEMS` 81, `GIFT_PHP_STR` 93, `END_KEY` 146 and `uKEY` 235. The `LIST_GLOBAL_I` values must also match. If the enum has implicit numbering, one inserted member would shift everything after it, so explicit values are worth confirming.

I'm deliberately not converting every index yet. Slots 31 and 49 and base strings 94–101, 132, 136, 151–155 and 158 stay numeric for now. This pass covers the entries shared across many call sites. The other partial files that use the same slots get the same treatment. The game init post, weapon detail buying and car detail checks need consistent replacements so `CHECK_SERVER_UDID`, `MONEY`, `DIA`, `CAR_SEL` and `GAME_DAILY_SCORE_TOTAL` read the same everywhere. Anything still using `XML_DB.E_GV` needs a look.

For testing, the key thing to pin down is that each named index equals its former literal. A small test can assert the integer value of each `LIST_GLOBAL_I` constant and each cast `E_BaseValue_S` member used here. Beyond that, the forms built by `PostAddCoins` or `PostPurchased` should carry the same field keys and values as before. The daily reward path should still add slot 49 into the daily score total, and the track navigation should still trigger the same two `Scene_Action` calls.